The knitting-technology item view model still switches on the bare `KnittingTechnology` type and its `OneToOne` member. The enum member now appears as `OneXOne` under `Data.PatternData`, so this code no longer lines up with the data type. It needs to compile again, and the 1x1 variant must keep its display text and indicator icon.

Right now the item view model switches on `Value` in two places. The first sets `displayTextId`, to "KnittingElementVariant_AllNeedlesLeftSide" or "KnittingElementVariant_1x1LeftSide". The second sets `IndicatorIconResource`, to "AllNeedleKe24x16" or "OneByOneLeftKe24x16". Both switches use the unqualified `KnittingTechnology.AllNeedles` and `KnittingTechnology.OneToOne`. The sibling `KnittingTechnologyViewModel` already declares its generic parameter as `Data.PatternData.KnittingTechnology?`, so the value type is the data-layer enum. The unqualified name probably resolves somewhere else now, or is ambiguous, and the enum's 1x1 member is called `OneXOne`.

I'll fully qualify both case labels in both switches as `Data.PatternData.KnittingTechnology` and use `OneXOne`. A using alias would also work, but full qualification matches what the repository class does and rules out ambiguity. The resource keys and icon names stay the same. Any value other than these two cases still leaves both properties unset, as before. The repository's item creation and its doc comment need the same rename. A test should check that `OneXOne` maps to the 1x1 text id and the OneByOne icon, and that `AllNeedles` keeps its own text id and icon.